When a user cancels the database conversion from the progress window and answers Yes, the program calls Environment.Exit(3) immediately. The conversion thread is killed wherever it happens to be, with no orderly stop. If the cancel lands partway through, the existing store can be left replaced or half-written. Cancelling should instead stop the conversion cleanly before the store is replaced, leave the earlier data and the original Results.sdf in place, print "User cancelled database conversion.", and still end with exit code 3.

Right now the cancel handler asks its Yes/No question. On Yes it writes the cancel message and calls Environment.Exit(3), which never returns; on No it returns false. The process just ends, so the conversion thread never learns about the cancel. Nothing guarantees the store is untouched at that moment. Run's own exit code logic is bypassed: it only picks 0 or -2 from retCode, even though its comment already lists 3 as the code for a user cancel.

My plan is to make the cancel cooperative. A confirmed Yes sets a volatile _cancelRequested flag, and the handler returns false so the form stays open. The conversion thread already calls SetElementProgressLimits and SetStageElementProgress from off the UI thread, inside the InvokeRequired branch. Checking the flag there and throwing OperationCanceledException stops the work at the next stage or row, before the store is replaced. I prefer this to threading a cancellation token through the converter because those progress callbacks are already the points where the thread touches the form. Run then sets ExitCode to 3 when the converter returned false and a cancel was requested, and -2 otherwise. I still need to check how the converter handles the exception. It probably catches it and returns false; if instead it reaches Run's catch, that path must also give 3 rather than 2.

Tests should pin down three things. After a Yes the exit code is 3. The earlier store content, such as a previously saved company, survives. Results.sdf still exists. The source table should be large enough that the cancel lands mid-conversion. The headless path should set its exit code from the converter's result too.